The game-mode and game-speed enums need to match the menu's wording: the meters mode is METERS, not DISTANCE, and the default speed is NORMAL, not NONE. The leaderboard should also stop giving the two boards differently cased default names. Mismatched names make tests and callers confusing.

Right now LeaderBoard checks GameManager.GameMode.DISTANCE both when it hides the points board and when it resets the distance entries. When it resets the points board, it writes each "DEFAULT" label to PlayerPrefs under "sName" + i in lowercase. A comment there says the distance names are stored in uppercase, so the two boards disagree while their labels read the same. The menu already has gModeMetersToggle and the OnToggleMeters handler, so renaming the enum value to METERS lines the code up with what the player sees. Every comparison has to change with it, including those in HighScore and GameControl. The GameSpeed rename from NONE to NORMAL touches ObjectRotator.

For the stored name I use ToUpper, so the points entry matches the distance entry and the label, and I drop the comment about the mismatch. The enum definition and any other references probably need a look. A test should reset both boards and check that "sName" + i comes back as "DEFAULT". It should also check that the METERS mode hides the points title.